The routine that posts a new IP address to TrueIP Online copies the configured URL into a local variable, URL, that is used only once. This adds noise to an otherwise short method. Tidy it so the configured URL is passed directly, with no change in behavior.

Right now the posting code builds a WebClient with a User-agent header and reads tipSettings.TrueIPOnlineURL into a local named URL. It then fills a NameValueCollection with token, hostname and ipaddress and calls wc.UploadValues with URL. The local holds nothing the setting doesn't already hold. Its upper-case name also differs from the surrounding naming, which makes it look more significant than it is. The simplest cleanup is to drop the local and pass tipSettings.TrueIPOnlineURL straight into UploadValues. I'm not renaming the local, because a better name would still leave one more line to read for no gain.

Behavior should not change. The setting is read once either way, just a little later, after the form values are built. Nothing between those points looks like it alters tipSettings, and the error handling through the catch stays as it is. No other code depends on the local, so nothing else needs updating. A test that captures the request should still show the same target URL, form fields and User-agent header.